The native entry points behind the grid system wrapper, and behind the element wrappers in the Interop namespace, are reached through a class called Module1. It sits in the global namespace and is referenced as `global::Module1` in some files and as plain `Module1` in others. The name says nothing about what the class holds, which makes the interop layer hard to read, search and maintain. Every wrapper should reach these native calls through one clearly named and consistently referenced holder. Behaviour, signatures and ownership semantics must stay exactly as they are.

In this file the grid system wrapper calls into native code in several places. On dispose, a ref-counted wrapper passes its `LcOpGridSystem*` to `tkn` when `queue` is set. A weak-reference wrapper clears its stored handle and then releases it through `ssz`. Getting the weak-reference target calls `vzd`. The name getter copies the native characters from `tkm` into a new managed string. `GetLockedLevel` wraps `tkl`'s result as an externally owned `GridLevel` with this grid system as its source. `SetLockedLevel` passes the level's handle, or null, to `tkk`. The intersection lookup passes the point's handle to `tkj`. Every one of these calls is written as `global::Module1.xxx`.

The problem is the holder, not the calls. `Module1` is an unclear name for the set of native entry points, and it is written differently across files. Here it carries the `global::` prefix, while the Interop element wrappers use bare `Module1`. That makes it awkward to grep for every native call site and hard to tell at a glance what a call does.

I'll point every call at the properly named holder, `NativeFunctions`, and leave the entry-point names (`tkn`, `ssz`, `vzd`, `tkm`, `tkl`, `tkk`, `tkj`) and their argument and return types untouched. I could also rename the entry points to something meaningful, or put a managed helper around each call. Both would widen the change and risk altering how the native side is bound. Moving only the qualifier keeps each line equivalent. The `GC.KeepAlive` calls, the null checks on `level` and the disposed-argument check, the pointer casts, and the `eEXTERNAL` ownership passed to `InternalCreator` all stay exactly where they are, so lifetime and ownership behaviour does not change.

Dropping `global::` needs some care. The prefix was probably there to avoid resolving against a same-named type inside `Autodesk.Pelvotor.Api`. I need to confirm that an unqualified `NativeFunctions` resolves to the one intended holder from both `Autodesk.Pelvotor.Api` and `Autodesk.Pelvotor.Api.Interop`. I also need to confirm that it declares every entry point used here with the same pointer signatures. The element wrappers in Interop (`ukq`, `ukp`, `ukc`, `ukb`, `uka`, `ujz`, `ukg`, `ukf`, `uke`, `ukd`, `ukk`, `ukj`, `pzo`, `uki`) get the same treatment, and I still need to sweep the rest of the project for any `Module1` references left behind. A mixed state would either fail to build or leave two paths to the same native code.

For tests, the main check is that the project builds with no remaining reference to the old holder. Behaviourally, I want tests that pin down the following. The grid system name comes back as a managed string. Setting and then getting the locked level round-trips, including setting null. Passing a disposed level still throws `ArgumentException`. The intersection lookup returns null when the native result is null, for example on an empty grid. Disposing ref-counted and weak-reference wrappers releases their handle once, without errors.